Detaching a script handler from a wrapped control's event does nothing. After a caller passes a handler to a Remove_ method such as Remove_VisibleChanged, Remove_DragDrop or Remove_DoubleClick, that handler keeps firing. The same happens on the other wrapped controls, including the list box, checked list box and list control wrappers. Remove_ should actually unsubscribe the handler that the matching Add_ attached. Without that, hosts cannot stop listening, handlers run after they should be gone, and controls stay referenced longer than intended. Add_ behaviour and the no-op for a null handler should stay as they are.

Every Add_ method here wraps the caller's handler in a fresh lambda. The lambda adapts the control's event signature to the host-side handler type and casts the argument, for example to DragEventArgs_Forms or ControlEventArgs. It then subscribes that lambda with +=. The matching Remove_ method builds another lambda from identical source and unsubscribes it with -=. Each lambda expression produces a new delegate instance that captures its own Event. Delegate removal compares target and method, so the second lambda never matches the first. The -= silently removes nothing, and the original wrapper stays attached to _DataGridViewTextBoxEditingControl for good.

The fix is to remember the exact wrapper created in Add_ and hand that same instance back to -= in Remove_. I'll route both sides through a shared registry. Add_ calls ClrEventCallbacks.Instance.KeepHandler and Remove_ calls TakeHandler. Each takes the event name as a string, the underlying control instance, the caller's Event, and the adapter lambda. KeepHandler stores the wrapper and returns it for +=. TakeHandler looks up the stored wrapper by the same three keys and returns it for -=. It probably falls back to the passed lambda when nothing was stored, which keeps removal a harmless no-op. The generic argument names the control's real delegate type, such as System.EventHandler, System.Windows.Forms.DragEventHandler or QueryAccessibilityHelpEventHandler. That way the stored delegate has the type the event accessor expects, not the host-side types like DragEventHandler_Forms.

The code suggests one alternative: subscribe the caller's delegate directly, or cast it, so equality works naturally. That fails because the host handler types are not the WinForms delegate types, and the argument casts have to run in between. A per-wrapper dictionary field in each class is another option, but it would be repeated across dozens of wrapper files. A single shared helper keeps every call site a one-line change with the same shape. The lambdas themselves stay unchanged, including the HelpRequested one whose parameter is named hlpevent. The existing null guards also remain, so a null Event still attaches nothing.

Keying on both the control instance and the event name matters. The same host handler may be attached to VisibleChanged on two different controls, or to DragEnter and DragOver on one control. Each pairing must resolve to its own wrapper. Repeated adds of the same handler are a harder case. The registry should probably keep a count or a stack so that two adds followed by one remove leave one subscription live, matching ordinary += and -= semantics. I still need to check how KeepHandler stores duplicates. Another open point is whether the registry holds strong references to controls and handlers. If so, TakeHandler must drop the entry, or wrappers added without a later remove will pin controls in memory.

This is not specific to this class. The same broken pattern exists in the CheckedListBox wrapper, which uses Event.Invoke lambdas. It also appears in the ListBox wrapper, and in the ListControl wrapper, where the lambda is wrapped in new System.EventHandler. All of them need the same treatment with their own control field and event names. Any other wrapper classes with Add_/Remove_ pairs still need a look so none is missed. The event-name strings must match exactly between each Add_ and its Remove_, because a typo would quietly bring the bug back.

A test should attach a counting handler through an Add_ method, raise the event, remove the handler through Remove_, and raise the event again. The count must not grow after removal. It should also cover adding the same handler twice and removing it once, then confirming one call per raise. Removing a handler that was never added should not throw. The same handler on two controls, or on two events of one control, should be removable independently. Passing null to either method should remain a no-op.